The client-wise details run stops partway whenever a client record has no CC or no BCC email address. Clients without those optional addresses should be written out with an empty CC or BCC, so one incomplete record no longer ends the whole run.

Each item's text entry is built by formatting `ConstStore.WriteTextTemplateTwo` and then `ConstStore.ContentData`. These calls currently call `Trim()` directly on `CEMAILADDRESSCC` and `CEMAILADDRESSBCC`. As the existing comment says, a null field makes `Trim()` throw. The surrounding catch then ends the whole run rather than skipping one client. CC and BCC are the optional addresses, so null there is probably common.

I coalesce each one to `string.Empty` before trimming, so a missing CC or BCC becomes an empty slot in the output. I considered skipping the record or checking nulls around the whole block, but that would drop clients who are otherwise valid. The same comment also covers name fields and `CEMAILADDRESS`, which is still trimmed unguarded. Those stay as they are here and still need their own look. A test should feed records with null CC and null BCC and check that the run finishes and those slots come out empty. It should also check that whitespace-padded addresses are still trimmed.